Kappel's boss behaviour reads HP-percentage thresholds for when to spherize and when to summon, and these lists are meant to end up in ascending order. Some input orders come out unsorted, so phases could trigger at the wrong time or be skipped. Both lists should sort correctly whatever order they are configured in.

Each list, hpPercentToSpherize and hpPercentToSummon, has a nested loop where j runs from i - 1 down to 0. Each step compares element i with element j and swaps them if element i is smaller. The flaw is that after a swap, slot i holds the larger value that was just moved up. Later comparisons test that value, not the one being inserted, which stays stranded partway down. With 0.5, 0.2, 0.8, 0.1 the loop leaves 0.2, 0.5, 0.1, 0.8. Because code probably walks these thresholds in order, a wrong order would fire spherize or summon at the wrong HP.

I'll keep the loop structure and compare and swap the adjacent pair, j + 1 and j. That moves the new element down one slot at a time, which is a correct insertion sort. Without an early break it does a few extra comparisons, but the lists are short. Because the comparison is a strict less-than, equal values never swap. A test should feed both lists an unsorted order like the one above and expect ascending output. It should also cover an already sorted list and a list with duplicates.